The value case of the free-name walker in FreeNames no longer builds against the current Terms, Util and Prims runtime types. It still reads each case's discriminant through `Tag` and reads constructor fields through old per-case names such as `Item1`…`Item4`, `gv`, `name`, `lname`, `v`, `n`/`t`/`e` and `l`/`tau`/`tc`. The runtime now exposes these under one uniform positional naming, which Subst and the tests already use. The walker should compile against that naming and collect exactly the same free names, with the same proof evidence, as before.

The walker unpacks the `MkFix` record `x_1280` into its four mutually recursive walkers and then dispatches on the value `x_1280_1`. For `V_Var` it splits on bound versus free names. A bound name goes through `decideMem` against the scope: `NotMem` prepends `(name, TermNameT)` to the accumulator, and `Mem` returns the accumulator unchanged with an `FBV_Var2` witness. A free name only produces an `FBV_FVar` proof. `V_Fun`, `V_Const` and `V_Ascribe` thread the accumulator through the type, value and expression walkers. The logic is sound. What breaks is that every discriminant check reads `.Tag` and every field read uses a per-constructor name, and the runtime classes now expose `__tag` and `field_1`, `field_2` and so on.

I could put compatibility properties back onto the runtime classes, but the new Subst code and the runtime tests already use `field_N` and `__tag` directly. Two accessor vocabularies would invite drift. So I'll rename the accesses here and leave the control flow alone. The `is Terms.V_Var` style type tests, the `.snd` reads on `DconDepTuple` and the final "Incomplete pattern match!" throws stay as they are.

The risky part is the mapping from names to positions. `MkFix` is straightforward: `Item1` through `Item4` become `field_1` through `field_4`. For the value constructors I'm assuming fields are numbered in constructor-argument order, which needs a check against the Terms definitions:
- `V_Fun(n, t, e)` maps to `field_1`, `field_2`, `field_3`.
- `V_Const(l, tau, tc)` likewise.
- `V_Ascribe(v, t)` maps to `field_1`, `field_2`.
- `GV_Bound.name` and `GV_Free.lname` become `field_1`.
- The `v` payload of `InlStar` and `InrStar` becomes `field_1`.

Where the swapped fields have different types, the compiler catches a wrong index. Examples are `V_Ascribe`'s value and type, and the four `MkFix` walkers, whose generic result types differ in `a`, `b`, `c` and `d`. It won't catch a swap between same-typed fields. So I want to confirm the `V_Const` and `V_Fun` orders against their constructors rather than trust the compile.

The tag constants need equal care. Tag 1 is `MkFix`, `GV_Bound`, `InlStar` (`Mem`) and `DconDepTuple`. Tag 2 is `GV_Free` and `InrStar` (`NotMem`). I'm only renaming the member, so the comparisons against 1 and 2 stay identical. The runtime just has to keep the same numbering under `__tag`, and I'll verify that in the Util and Terms sources. Any other file that still uses the old accessors will fail the same way. The rest of FreeNames, including the kind, type and expression cases, probably needs the same treatment and is worth a grep.

A test should drive each value case through the fix-built walker:
- A bound variable not in scope is added. The example from the existing comment: scope `[("x",Term)]`, empty accumulator and variable "y" give `[("y",Term)]`.
- A bound variable in scope leaves the accumulator unchanged.
- A free variable is never collected.
- A `V_Fun` collects names from its parameter type under the outer scope and from its body.
- `V_Const` collects only from its type and value arguments, never its head name.
- `V_Ascribe` collects from both the value and the type.

Checking the printed proof terms, as the runtime tests do for `Mem`, would also catch any field-order mix-up.